When a presentation has more than one slide master, layout shapes for a slide can come from the wrong layout. Layouts from different masters that share a position collide in the cache. Each slide should get the shapes of its own custom layout, whichever master it belongs to.

GetCustomLayoutShapesBySlide caches layout shapes in _materDictionary, keyed by slide.CustomLayout.Index. That index is only the layout's position within its own slide master. With several designs, layout 2 of the first master and layout 2 of the second master get the same key. Whichever is cached first is then returned for both, so the extracted shapes are wrong. I keep the cache and make the key unique across the whole presentation. To do that, I add the CustomLayouts.Count of every design before the layout's own design, read through slide.CustomLayout.Design.Index and _presentation.Designs[i].SlideMaster.

This means the CustomLayout interface has to expose Design. I assume Designs is 1-based, like other PowerPoint collections, so the loop from 1 up to but not including designIndex adds up only the earlier masters. For a single-master file the key stays the plain Index. A test should use a deck with two masters and slides on same-numbered layouts in each, and check that each slide gets its own layout's shapes.